The edit-round-trip tests in ServiceTests can pass even when the edit form never loads the saved record. The form may still hold values from when the record was entered, so asserting on those fields proves nothing. The tests should show that opening Edit really fills the service and reminder forms from the stored data.

In the service test, the record is saved and viewed. Then MenuEdit is clicked on the viewer, and the test asserts that cboService, txtOdometer and txtParts read "Oil Change", "045200" and "60.00". The reminder test likewise asserts that dtDate comes back as February 1, 2027. These forms are probably kept as shared instances and reused, so the controls may still carry whatever the test typed in when it created the record. If so, the assertions would hold even if the edit path loaded nothing. The fix is to put the checked controls into a known, different state right before clicking Edit. I blank the three service fields. I set the reminder date to January 1, 2026, because a DateTimePicker cannot be blank, so it needs a value that differs from the expected one.

Only the fields that are asserted need to be reset. I leave txtNotes alone, since it is written after the edit, not read. The same stale-state problem probably affects the fuel, trip, memo and master-vehicle edit tests too, and those already get the same treatment. What the tests must pin down is that each checked value comes from the edit form's load, not from leftovers in the controls.